The payables audit screen for cheques shows the wrong status. When I filter by "registered" or "not registered", every cheque lands in "registered" as long as any payables document exists at all. It does not matter whether that document was paid with the cheque in question. A cheque counts as registered in payables only when a payment actually carries its key. Until then the audit cannot show which cheques are missing from accounts payable, and that is what the screen is for. A regression test should guard this.

In frmChp_ConsultarAudCxp, for each cheque, the audit runs a query over CxpCdx joined to CxpTip and treats any returned row as proof that the cheque is in payables. It never reads the row's fields. The query has no filter on the cheque, so once CxpCdx has any document whose type matches CxpTip, HasRows is true and bolExisteDoc becomes true for every cheque. That is the bug. The "not registered" filter can never show anything in a populated database.

The fix is to limit the query to documents whose CxpCdx_Pol equals the cheque's key, strCvePol. I'll pass it as an @Pol parameter on cmdDoc, not concatenate it into the string. Keeping the existence check on HasRows is still fine once the set is scoped. I'll also reword the comment to say it is a payment carrying this cheque's key that marks it found. dapDoc.SelectCommand is built from the same strDoc text. If that adapter is ever filled, it will need the @Pol parameter too, so I should check whether anything uses it.

The test inserts two cheques for the same supplier into ChpChe, CH83000001 and CH83000002. It adds one CxpCdx document whose CxpCdx_Pol points at the first, with type '021'. That type probably needs a matching CxpTip row for the inner join to return anything. The test then opens the form, runs toolbar button 8 and filters by the supplier name. It reads the aCve column from grdBan for combo index 1 (registered) and index 2 (not registered). It should pin that only the first cheque appears as registered and only the second as not registered. The old code would have put both under registered.